The on-screen joystick does not move the player yet. When the player presses on the stick's background and drags, the knob sprite should follow the finger but never leave the background's radius. The player should move in the matching direction relative to the main camera, and should keep moving every frame while the stick is held. On release, the knob should return to the centre and the player should stop. A touch right at the centre should do nothing. The Lua UI must be able to select the fixed stick and forward press and drag events to it.

Today joystick input reaches the game only as text messages handled by `InputManager.ProcessJoyStickMsg`, such as "LStick:0,0". Nothing ties a touch on the joystick dialog's sprites to the knob or to player movement. The main loop updates `ResourceManager` and `InputManager` each frame, but no stick. So even if a stick knew its direction, nothing would re-send that direction while the finger stays still.

The stick needs a few things. Lua owns the widgets, so the stick gets the knob, background and mask through the dialog's Lua getters `DlgJoyStick_Get_UISprite_Joy`, `_BG` and `_Mask`. It reports through the Lua hooks `playerrole_move` and `playerrole_stop`. It works in two coordinate spaces. `UICamera.currentTouch.pos` is in screen pixels, so I convert it through `UICamera.currentCamera` to find where the knob goes. The knob's offset from the background centre is capped at half the background's width. The movement vector comes from the normalised offset, turned into world space from the main camera. With a camera looking along +z, screen right becomes +x and screen up becomes +z, with y held at zero.

The stick is chosen through a singleton manager with `UseStick`, and Lua calls it as `Game.JoyStickManager.singleton:OnPressed` and `:OnDraged`. I'm keeping the existing mode, which is probably the default, and adding the fixed stick beside it. I'm not replacing the mode, because other callers probably rely on it. The test restores it in a `finally` so later tests are not affected. Per-frame repetition belongs in the manager's `Update`, called from the main loop right after `InputManager.Instance.Update()`. The other option is a MonoBehaviour on the dialog, but that would tie movement to the widget's lifetime and be harder to drive in tests.

There are a few edge cases. A touch only 0.04 pixels from the centre has no usable direction, so I use a dead zone of 0.05 within which the stick stays off. It should leave the knob where it is and send nothing at all, not even a stop. A touch far outside the radius, at (40, -40) against a centre of (240, 160), should pin the knob on the rim along the diagonal. That puts it at about (-470.71, -270.71) and sends a unit vector of about (-0.71, 0, -0.71). Releasing must put the knob back on the background's centre and call `playerrole_stop` exactly once. A drag must re-aim an already active stick, so the knob and direction follow the new touch position. `OnDraged` takes a delta, but I read the absolute touch position, which avoids drift from accumulating deltas.

The stick must also be usable apart from the manager. `JoyStickManager.CreateJoyStick` returns a `JoyStickControl` with `Reset`, `OnPressed` and `Update`, so one stick's logic can be tested without the singleton. `IsRightButtonPressed` should report true while the fixed stick is held, probably because existing code asks that question.

The tests build a scene where the UI camera's orthographic size is half the screen height, so a world unit equals a screen pixel about the centre. The sprites sit at (-400, -200), which is screen (240, 160). The full press, drag and release sequence goes through Lua. After the press and one frame, the knob is at (-350, -200) and there are two `move 1 0 0` events. After dragging straight up, the knob is at (-400, -130) and the moves are `0 0 1`. Release gives a centred knob and a single `stop`. A theory pins the rim clamp and the dead zone on a stick created directly. Events are rounded to two decimals in Lua so the strings stay stable.